The connection-repair code for CFC objects is hard to read and easy to misuse because its local names say the wrong thing. A flag named for "found unrepairable" is actually true when everything is repairable. A list called "connections to delete" really carries per-object repairability flags, and a loop variable named like an ID is a whole destination group. Several names are also misspelled. I want these names to say what the values mean, with no change to repair behaviour, return values or counts, so that the next person does not misread the logic.

In `TryRepairInvalidConnections` the boolean `foundUnrepairable` starts as true. It is AND-ed with `!containsUnrepairable` for each implementation that has something to delete, and it is set to false when an implementation has nothing to delete but still reports an unrepairable conflict. It is then returned. So it means "everything was repairable", the opposite of its name. Anyone reading the return value, or the comment above the `&=`, has to invert it mentally. I will call it `allRepairable`, because that name matches both the initial value and the return contract.

The same method holds a `List<Tuple<Guid, bool>>` named `connectionsToDelete`. The real deletions go into `dictToDelete`. The list only pairs each parent GUID with its `containsUnrepairable` flag before both are passed to `ProcessCheckAndRepair`. The single-object overload above it already builds the same kind of list, under the misspelled name `connectionsCanBeRepared`. I will fix that spelling and use `connectionsCanBeRepaired` in both methods, so the two call sites into `ProcessCheckAndRepair` read the same way. I cannot rename the multi-object list to `connectionsToDelete`-style wording, because in the single-object method `connectionsToDelete` is already the dictionary. That clash is part of why the current naming is confusing.

Other names have the same problem. `_connectionsToDelete` in the single-object path is the input to the check, not the result, so it becomes `connectionsToCheck`. `conectionsFinallyToDelete`, `conections` and `conectionsIdToCheck` only need their spelling fixed. In `CheckForInvalidConnectionsToDelete`, the loop variable `destinationId` iterates over grouped key/value entries, so I will call it `destinationGroup`. `checkedPin` counts sources that still exist on a destination pin, and the logic marks the pin unrepairable once that count goes above 1, so `validSourceCount` describes it. In the grouping helper, `elem` is a connection ID and should be named that way.

Everything here is a local rename. The things I must keep exactly as they are: the control flow, the `> 1` threshold, the fact that the single-object method adds its entry to the dictionary even when the result is empty, and the fact that the multi-object method skips implementations with nothing to delete. The existing comments describe those behaviours, and they stay accurate with the new names. The same cleanup pass also covers neighbouring files, for example `ReInitPropertyCacheCache` and a duplicated null check. That method rename affects every caller, so I need to check that the declaration and all call sites move together. The compiler will report any that are missed.

I considered restructuring the tuple into a small named type so the meaning of its bool is explicit. However, that would change the signature of `ProcessCheckAndRepair` and widen the change beyond naming. I am leaving it for now and keeping this work purely mechanical, so a reviewer can verify it by reading it.

Tests should pin down the behaviour that the renames must not alter. `TryRepairInvalidConnections` should return true when no implementation reports unrepairable connections. It should return false when one does, both when that implementation also has deletable connections and when it has none. `processedConnectionCount` should equal the number of connections whose source pin is missing. The single-object repair should return true only when the object has left the tracking dictionary. A destination pin with one missing source and two surviving sources should be flagged unrepairable. A pin with one missing source and one surviving source should not be flagged.